The in-game scoring rules have no end-to-end coverage, and one defect already surfaces. Dodge tallies and the score multiplier from an earlier session carry into a freshly loaded scene until something fires the game's reset event, so counts and the multiplier start dirty. I want a newly loaded obstacle trigger to start from zero. I also want full-run checks for distance scoring, the dodge multiplier and its cap, side-hit penalties, calibration dodges being ignored, score saving on death, weekly-score expiry, and the faster restart after a new high score. Regressions there reach every player's score.

Today ObstacleTrigger's Awake only subscribes ResetMultiplierScore to EventGame.ResetEvent. The multiplier and the perfect/good dodge counters are probably static, since tests read them through static calls such as GetNumberOfPerfectAndGood and GetMaxMultiplierInGame. If so, a second scene load in the same process starts with whatever the last session left until a reset event fires. In the test harness every World shares one process, so a test that counts dodges would see leftovers from the test before it. The cure is to call ResetMultiplierScore directly in Awake, before subscribing. I prefer that to making each test clear the counters, because players reloading the scene hit the same issue, and doing it in Awake keeps the reset next to the subscription that already owns it.

For coverage I want to drive real runs through the engine harness rather than unit-test Counter on its own. The bugs worth catching sit in the wiring: trigger enter/exit ordering, collision normals, and PlayerPrefs writes on death. I need a few helpers. One builds a collider tagged "obstacles". One sends OnTriggerEnter/OnTriggerExit to the ObstacleTrigger object around an engine step. When a perfect dodge is wanted, the same helper wraps that in an enter/exit on the ship's side RaycastTrigger with a wall collider. Two more send OnCollisionEnter to the ship: a front hit with the normal along the ship's forward, and a side hit with the contact point to the right and the normal pointing left.

The first test pins that the main score tracks DistanceMeter.distance within a small tolerance. It also checks that the score text uses the "### ### ### ##0" format plus Scores.scoreWording, and that five plain dodges give "x2" and "perfect_0_good_5". After that, score gain over 50 frames should be roughly twice the distance gained. A front hit must store the score under HighScores_score, WeeklyScores_score and Scores_score, and the distance must stop advancing.

The second test covers the multiplier edge cases. A dodge during classic calibration must leave the tally at zero, which also relies on the new Awake reset to start clean. Three perfect dodges should already give "x2", since perfect dodges weigh double. Twenty-four more must stop at "x8" with the max multiplier recorded as 8. A side hit should drop the display to "x7" while the recorded max stays 8.

The third test seeds HighScores and WeeklyScores at 4000, dated eight days back, before boot. It checks that the weekly score reads 0 once loaded. A short run ending in death, declining revive and replaying from the end screen, must leave the high score at 4000, store the run's score as weekly, and set TubeAndGyro.shipMagn near 50. Forcing Counter.MainScores to 6000 and dying again must raise the high score to 6000 and the ship speed near 60. The die-and-replay path goes through the revive popup and end-screen taps, so that helper waits with bounded RunUntil loops rather than fixed frame counts.

Every test ends by asserting Engine.Exceptions is empty, so a silent exception in a script during these flows fails loudly. Tolerances on distance-based assertions stay loose because frame timing makes exact equality brittle. The multiplier and PlayerPrefs assertions stay exact, since those are discrete rules.